When one legacy task detail has a provenance id that is not a valid GUID, the whole migration run aborts, and none of that stage's tasks are saved. That one bad row should be reported as an error and skipped, so the other tasks still migrate.

In the task-details stage of MigrationRunner, MigrationMapper.ParseGuid(ltd.ProvenanceId) is called outside the per-row try. As the existing comment says, a parse failure reaches the outer catch, ends the run, and skips this stage's SaveChanges. A single malformed row therefore discards every good task read before and after it. Moving the whole loop body into the existing per-row handler would also work. I'd rather wrap only the parse in its own try. On failure it adds "Task '{TaskDetailName}' failed: {message}" to report.Errors and continues. The missing-parent case keeps its warning path unchanged.

This should make the run finish with errors instead of aborting, so the exit code should still signal failure. The test probably expects 1, but I need to check how errors map to exit codes. The test inserts a TaskDetails row with ProvenanceId 'not-a-guid' and name 'Broken'. It then asserts that the output contains "Task 'Broken' failed" and that exactly T1 and T2 end up in the target Tasks table.